The SeaOfGold debug command ("Drown the world in a sea of gold") breaks when no wielder is selected. It builds gold tiles across the map and only then fails. Without a selection it should warn the user and change nothing.

SeaOfGold loops over every tile inside the outer ring, from 1 to Height-1 and Width-1, and builds gold tiles. Only after the loop does it send an AddAdventureBacteriaCommand.Request that reads _selectionHandler.SelectedCommander.Id. The existing comment already admits the problem: with no commander selected, that dereference fails after the tiles have been created, so the world is left half-modified and the user gets an error instead of a useful message.

I'll add a guard at the top. If SelectedCommander is null, it logs a Debug.LogWarning telling the user to select a wielder and returns. Doing the check before the loop, rather than only before the request, means nothing is touched when the call can't complete. I'll reword the stale comment to match. To verify, I'd run the command with no selection and confirm it warns, creates no tiles and sends no server request. With a commander selected, it should behave as before.